Several screens and one lookup rule have no automated coverage. These are the nearest-populations maintenance screen, the origin/destination distance screen, the postal-code-to-map-division lookup and the FTP processes screen. They can regress unnoticed. The wanted checks are these. A population and an origin/destination trip can be created and show up in their lists after a refresh. A postal code resolves to the division with its longest matching prefix and ignores divisions from another country. An active Seur route without FTP details produces a clear warning in the FTP process log instead of failing silently.

The test class already drives forms end to end through its helpers. Abrir opens a list form, Grabado fills an edit form's text editors by control name and saves it, Llamar invokes a private handler such as barButtonItemActualizar_ItemClick, Lista reads back the bound rows, and Campo reaches a private field. The existing tests use that pattern for things like the own-states list. The population distance forms under Beltatra.FACT.Forms.Rutas.Urbanos, the MapaDivisionesBLL lookup and RutaProcesosFTPForm have nothing equivalent. I want each one pinned by a test in this class, without touching production code.

For the two urban forms I reuse the same create-refresh-read cycle. PoblacionKmDistanciaForm gets textEditPoblacion and textEditProvinciaCodigo, and I check that ALCORCON comes back with province code 28. PoblacionesKmDistanciaForm gets the origin and destination editors. I look up the row by its origin GETAFE and check the destination TOLEDO, so the test confirms that the origin and destination fields are not swapped on save. Both forms open with Ini(0), which I take to mean "new record". I use control names rather than setting VO properties so that the binding between editors and fields is exercised too.

The postal code lookup is where the edge cases are, so I test MapaDivisionSegunCodigoPostal directly with an in-memory BindingList instead of going through the database. I build three divisions: "28", "280", and "28001" with PaisCodigo "PRT". For "28001" the expected answer is MADRID CAPITAL. That one case checks two things. The longest prefix wins over "28", and the exact match is skipped because it belongs to another country. I still need to look at how the method treats a null PaisCodigo, since the other two entries leave it empty and the test relies on those counting as eligible. For "28100" the "280" entry doesn't match, so it has to fall back to MADRID. "0800" matches nothing, and the result must report Ok as false rather than throw or return a default division.

For FTP processes I first save a real route through RutasBLL.Grabar. It is code 709, platform PlataformaEn.Seur, active, and has no FTP data. I assert that save succeeds so a failed setup doesn't masquerade as a form problem. Then I show RutaProcesosFTPForm, wait for it to load, and trigger barButtonItemProcesosFTP_ItemClick. The outcome I care about is the progress log. bindingSourceListado should hold ProgresoLinVO lines, and one of them should contain "No hay datos de FTP para la ruta: 709". I use Contains instead of equality because other routes in the test data may add their own lines around it.

Route code 709 and the sample populations need to be free in the test database. If they collide with seeded data, the Single calls in the population tests will fail on duplicates, and that would need a look. Nothing else should need to change. All the helpers and types are already used by this class or live in the BLL and form assemblies it references.